The HTTP helper methods each read the response body into a temporary local, only to return it on the very next line. The extra variables add noise without purpose. The same tidy-up is wanted across the codebase so the code reads more directly.

In three places, the GET-style and POST calls check whether response.StatusCode equals HttpStatusCode.OK. On success they read response.Content.ReadAsStringAsync().Result into a local named resStr and then return it straight away. Nothing else touches resStr in between, so the local is pure ceremony. I plan to return the expression directly. The blocking .Result call, the status check, the stopwatch handling and the else branches all stay as they are. This is a readability change only, not a rework of the async pattern. Switching to await would change the method signatures and every caller, which is out of scope here.

Since behaviour is identical, no new test is needed. Existing tests should still pass, confirming that an OK response yields the body string unchanged and that non-OK responses still take the else path. The same inline-the-return cleanup applies elsewhere. That covers the JSON serialization helpers, the dictionary-building properties and the redundant grpID copy in addObjectiveGrp.